Several handlers in the training app's common UI code store a value in a one-shot local variable and use it only on the next line. This adds noise without aiding clarity. Tidy these spots so each value is used inline, with behaviour unchanged.

In player_TaskEnd the localized "END_OF_EXERCISE" string goes into a local str that is assigned straight to infoLabel.Text. The AnimateMove case casts e.Data to Move into mv, only to pass it to board.AnimateMove. The Markers prompt case casts item.data to string and hands it to Marker.ParseString. Each local is read exactly once, right after it is set, so folding the expression into the call site changes nothing. Evaluation order and cast behaviour stay the same: a bad cast still throws at the same point. I keep the markers array as a local, because the foreach that follows iterates over it.

The same cleanup fits the sibling code that loops over root.Nodes and reads TestInfo from form as TestVirtualForm, so I apply it there too. No new tests are needed. Existing runs of the end-of-exercise, animate-move and marker-prompt paths should behave exactly as before.